Callers refer to the three subject-group types by two different sets of names: Role/Adresar/Odkaz in one place and TypSF/TypSS/TypSG in another. The wanted outcome is one consistent set of domain names, Funkce, SpisovyUzel and Organizace, used everywhere, so the code reads the same throughout and each type still stores the right code.

Right now this method turns `typ` into a two-character code for the group membership. `TypSubjektuEnum.Role` becomes "SF", `Adresar` becomes "SS" and `Odkaz` becomes "SG". Any other value leaves `ix` empty, and the inner insert or update rejects it. Another server routine builds the same codes in `typ2` from `TypSF`, `TypSS` and `TypSG`. The same three concepts therefore have two sets of names, and neither says what the subject actually is. I am settling on `Funkce`, `SpisovyUzel` and `Organizace` as the only names and updating both mappings and their comments to match. I am not keeping the old names as aliases, because that would keep the confusion alive.

The stored codes must not change. Funkce still gives "SF", SpisovyUzel "SS" and Organizace "SG", because the listing reads those codes back. The fallthrough for unknown values stays as it is. The enum definition and any other callers probably need renaming too, and I still need to check them. A test should assert each of the three values against its stored code, and that any other value is still rejected.